The entity library's loaders now hand back the loaded object as an output rather than filling in one the caller passes. Because of that, the dialog that opens an existing cost-norm group no longer builds. It should load the group the new way, keep its behaviour, and build again.

When grupaId is not 0, the edit dialog loads the group through GrupaKosztuNormy.Wczytaj, passing f.grupa by ref along with the three databases, the id and false. If the load fails, it returns DialogResult.Abort. Otherwise it switches the save button to the save icon and the "Zapisz grupę" label. The loader family is moving to out parameters, which the other call site for Hala already uses. So this call has to change from ref to out, or it will not compile. With out, the field no longer has to be assigned before the call. The new-group branch (id 0) builds its object in place and stays as it is.

I keep the arguments and the boolean check unchanged, so a failed read still aborts before the form is shown. A failing load probably leaves f.grupa null or default, but the Abort return means nothing reads it. A test should open an existing id and check that the fields are filled in, then open a missing id and check that Abort comes back.